The channel drawing tool, with its two outer lines, centre line, fill polygon and four handles, does not follow the shared drawing-tool base. It asks the owner chart for its Y axis through a different call, queues style and visibility changes through its own update helper, and checks placement progress against an enum that, from its name, has nothing to do with drawing. The other drawing tools each have their own variant of the same problems. All tools should use the base class's one axis lookup, one deferred-update path and one tool-state enum, so that they build and behave the same way.

Today the channel tool reads `_xAxis` from the owner and gets `_yAxis` through `_owner.GetYAxis(this)` before `CreateVisuals`. Every style change goes through `UpdateVisuals(...)`: `LineColor`, `LineWidth`, `FillColor`, `FillEnabled` and `LimitYToStackSegment`, plus `_updateLayout`, which passes `UpdateVisualsPriv`. The handle-visibility code compares `_state` against `DatFileState.NotSet` and `DatFileState.PartiallySet`. The other tools do the same job under other names. PriceRange uses `BeginUpdate`, the ellipse tool uses `_InvokeUpdateVisuals`, and another tool uses a method called `ubdif`, whose name is unclear. So the base offers one mechanism that each subclass reaches by a name of its own.

My fix is to point every call at what the base class defines. The owner lookup becomes `GetIndicatorOwner(this)`, still assigned to `_yAxis` and still before `CreateVisuals`, because every series is built against the axes. The deferred update becomes `_beginConstruct`, taking the same delegate. The state checks become `DrawingToolState.Start` and `DrawingToolState.Resizing`. I could add thin aliases in the base so the old names keep working. That would keep four names for one operation, though, and the drift is the actual problem. The sibling tools are being moved to the same calls, so I change call sites instead.

The state mapping needs care, because it is a change of meaning and not just a rename. `NotSet` meant no click yet, and all four handles are hidden; I map it to `Start`. `PartiallySet` meant the first line is being drawn, and only the upper pair shows; I map it to `Resizing`. I still need to confirm in the base that `Resizing` is really the state during that first drag and that `Start` really comes before any click. The ellipse tool now hides its annotation on `Start` where it used `DrawingState.Dragging`, so the meaning of these states matters across tools. The final else branch, which shows all four handles, should also be checked against whatever states remain.

Some behaviour must stay the same. Each property setter still stores its field first and only queues a visual update when `polygon`, `line1`, `center_line` and `line2` all exist. Setting a property before `_addTo` therefore just records the value for `CreateVisuals` to apply. `FillEnabled` can still show the fill on a zero-height channel until the next recalculation. `LimitYToStackSegment` still switches the polygon and all three lines together. The centre line keeps half the outer width.

Tests should cover handle visibility in each placement state: none at `Start`, the upper pair while `Resizing`, all four when complete. They should check that setting a style property before the tool is added does not throw and is applied once the visuals exist. After the tool is added, a colour or width change should reach all three lines, with the centre line at half the width. Running the same checks against PriceRange and the ellipse tool would confirm the shared path works for all tools.